The bank reconciliation grid can be sent a focus request for a row that no longer exists, or a "focus the new line" request while the grid has no rows. It then throws instead of doing nothing. Such requests on a short or empty grid should be ignored quietly.

Both focus paths check only that `grid1.ItemsSource` is non-null. The child-line focus path then indexes `grid1.Items` with `currentRowIndex`, so an index at or past `Items.Count` throws. The new-line focus path clamps the index to `Items.Count - 1`, but with zero items that gives -1, and indexing with it fails. This can probably happen when the grid's items change between the time the message is sent and the time it is handled, for example after a save or a reload.

I'm keeping the early-out shape and extending each guard. For the child path I'll require `currentRowIndex < Items.Count`. For the queued new-line path I'll require `Items.Count > 0`, which keeps the existing clamp valid. Negative indices are not guarded, and I'm not changing that. The other views with the same two message sinks get the same guards. A test should focus an index beyond the row count, and focus the new line on an empty grid, and expect no exception.